The client class keeps the application server's host and port in fields named g_valueA and g_valueB. These names say nothing about what they hold, so the reconnection code is hard to follow. The fields should carry names that say "server" and "port", with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a ServiceWrapper from them. InicializaServer later replays those stored values to rebuild the channel after a dropped login. ServiceWrapper makes it clear that the first value is the host name and the second is the port, because it builds net.tcp://host:port/T from them. The field names hide this, so anyone reading the retry path has to trace back to the wrapper to know what is being passed. I am renaming the fields to g_server and g_port. ServiceWrapper's own parameters get the names server and port, and its doc comment is updated to match.

I am leaving the public Set_Appserver signature as it is, so callers keep compiling. Its parameter names valueA and valueB could be renamed later. Renaming private fields cannot change behaviour, but I still need to check that nothing else in the class reads the old names. The existing reconnection behaviour should come out identical. That includes the argument order into ServiceWrapper, which must stay server first, port second.